Several actions on the main form misbehave. Deleting a selected row in the history grid should remove every item recorded for that meter at that reading, not just the one record behind the row. Firmware update always reads a fixed image at d:\RTX5_STM32F10.bin with no choice of file, and an image of whole pages is counted as one page too many. Excel export creates its output file before the workbook is built and can leave it open on an error. All three should work correctly, and the user should be able to pick the firmware image.

In the history grid each row keeps the last record for its meter in its Tag, and the comment there says deleting the selection removes that record. A meter reading has several items, so the other items from the same reading stay behind in the database. I want the delete to work from the tagged record's meter and read time and remove every item of that meter read then. The delete handler, miDeleteSelect_Click, and probably the database call it uses, still need a look to match that. I will update the Tag comment to describe the new behaviour.

The Excel export opens its FileStream with FileMode.Create right after the save dialog. Then it builds the whole workbook, and only at the end calls w.Write and fs.Close. An exception while building the sheet leaves an empty file locked open. I will open the stream only when the workbook is finished, inside a using block, so it is closed on an error as well.

The firmware handler opens d:\RTX5_STM32F10.bin directly. I will show an OpenFileDialog that starts at that name and filters *.bin, and return if the user cancels. The port setup, BaudRate = 9600 and com.Open(), currently runs before the try. I will move it inside, so a port that fails to open goes through the same handling as the rest of the transfer. The page count is (fs.Length / 1024) + 1, which gives 3 for a 2048-byte file. The third loop then stops at the bounds check, but the total already sent in each frame's header is wrong. Rounding up with (fs.Length + 1023) / 1024 gives 2 for 2048 bytes and 3 for 2500, and a short last page still counts as a page. The stream here is still closed by hand, so I should check that every exit path closes it.

Tests should pin down three things. Deleting the first history row leaves one row, and only the other meter's items remain in the database. The firmware test should take the image through the dialog instead of creating a d: path. For a 2500-byte image it should see three pages, with the last one zero-padded. For a 2048-byte image it should see exactly two pages, each with the right total and index.